Several methods in the Cloudtail storage code carry awkward leftover temporaries. A local copies `physicalObject.abstractPhysicalObject` only to be assigned once. A `mainBodyChunk` local exists just to bump its vertical velocity. The slot-search helpers and `StorageContains` assign an `int result` or `bool result` and then immediately return it. This makes otherwise simple logic harder to read and review. I want these spots tidied into direct, idiomatic C#, with exactly the same behaviour: same slots chosen, same return values, same velocity change and sound on swallow.

Right now the swallow path stores `physicalObject.abstractPhysicalObject` in a throwaway local before writing it to `Storage[slot]`. It then copies `self.mainBodyChunk` into a local and writes `vel.y = vel.y + 2f`. Because `BodyChunk` is probably a reference type, that local aliases the real chunk, so a compound `+= 2f` on `self.mainBodyChunk.vel.y` does the same thing. I should confirm `BodyChunk` is a class before relying on that. If it were a struct, writing through the property access would not compile in a way that mutates the original. The two slot finders each declare `int result`, assign `i` or `-1` to it, and return it. `StorageContains` declares `bool result`, returns `true` early from either branch, and otherwise falls through with `result = false`.

The fix is to return values directly and drop the temporaries. For `StorageContains`, both branches end up false when nothing matches, so a single `return false` after the if/else keeps the result identical. I am not merging the two loops or changing the null-conditional checks. That would touch semantics, such as how creatures compare by template type, and this is meant to be a pure readability pass. The `Storage == null` guards in the finders stay as they are. `StorageContains` still has no such guard, and I am leaving that alone.

Nothing else needs to change, since no signatures move. A test should pin down a few things. The first-empty search returns the lowest null index, or -1 when storage is full or null. The last-filled search returns the highest non-null index, or -1 when empty. `StorageContains` returns true or false correctly for both object and creature lookups. Swallowing still raises the main chunk's y velocity by 2.